The scripts for power-ups, the hero, enemies, bosses, shadows and explosions still use old, verbose Unity call forms. These are fully qualified Destroy and Instantiate calls and casted GetComponent(typeof(...)) lookups. They make simple logic hard to read. The scripts should use the idiomatic forms, and gameplay behaviour must stay exactly the same.

In powerUp, the object removes itself once its y position drops below -550. It also does so when the clone named "heroC(Clone)" touches it while taken is 0. Each path calls UnityEngine.Object.Destroy on gameObject, then on this, which it first casts to UnityEngine.Object. The pickup path gets the hero's script with GetComponent(typeof(heroe)) and a cast, then calls getPowerUp(type). The class derives from MonoBehaviour, so plain Destroy resolves to the same static method. The generic GetComponent<heroe>() returns the same component without a cast, so I can swap both forms with no change in behaviour.

The same pattern runs through heroe, enemy, boss3, shadow and explosion, so I am converting them together to keep the code consistent. A few explicit float casts, such as the one on shotSpd in Random.Range, also become unnecessary. I should check that each dropped cast leaves the same overload and value type. A smoke test should confirm that pickups still call getPowerUp once, because of the taken guard, and that power-ups still disappear below -550.